The report controller has misspelled private names that make it harder to read and search. The injected service field and its constructor parameter are spelled "reporService", a local response variable is spelled "_respnse", and the PDF-stamping code copies the downloaded bytes into a second variable for no reason before loading them. These are small readability problems, but they show up across every action in the controller and make the code look careless. The goal is correctly spelled, consistent names and no needless temporaries. Routes, status codes and response bodies must behave exactly as they do today.

Right now the controller holds its IReportService in a field named _reporService. The constructor parameter it comes from is named reporService. Every action that delegates to the service uses that typo: the upload path calling IsPdfFile and UploadReport, Avoid, and Cancel. The upload action also stores its result in _respnse. The neighbouring actions already use _response for the same purpose, so the upload action is the odd one out. Further down, the PDF handling assigns the result of GetByteArrayAsync to pdfData, copies it into byteArray, and passes byteArray to the PdfLoadedDocument constructor. That alias adds nothing. It is the same array reference, not a copy.

I'm renaming the field and the parameter to _reportService and reportService, and _respnse to _response. In the PDF block I'm passing pdfData directly to PdfLoadedDocument. All of these names are private members or locals, so nothing outside this class can depend on them. The constructor parameter name only matters for dependency injection by type, so renaming it is harmless. I'm deliberately not touching route strings, HTTP verbs, or the public action names Avoid and Cancel, because clients call those. The font setup and the loop over the first five pages stay exactly as they are.

The same cleanup is happening in other controllers. One AddMannualCase action is becoming AddManualCase, but its route string "add-mannual-case" and the AddMannualCaseDto type keep their existing spelling, so the URL clients call stays the same. That controller's cast to int on StatusCode is going away, which probably means StatusCode is already an int there. I should check that before relying on it. The Stripe test controller's locals custId and pat are getting descriptive names. It would be worth searching the project for any other remaining uses of reporService, but compile errors will catch any I miss in this class.

There is no behaviour change to test directly. The existing tests for upload, Avoid and Cancel should still pass. A useful check is that uploading a non-PDF file still returns 409 with "Please upload a PDF file.", and that the stamped-PDF endpoint still produces the same output from the downloaded bytes.